Two problems come up when rebinding a key in the key-capture control. If two capture widgets are bound to the same setting entry, binding a key warns that the key clashes with another action, when really it is the same setting. Also, after choosing Swap or Undo in the warning strip, the key labels shown on other capture widgets don't refresh. They keep showing the old bindings until something else redraws them.

When a key is captured, the code sets `Entry.Value` and then searches `_all` for another capture whose `Entry.Value` equals the new key. The search only excludes `this` and nulls. A second widget that shares the same `Entry` object always matches, because its value is the one I just set. So it shows up as a false "is X's key too" clash. I am adding `o.Entry != Entry` to the predicate so that a shared entry is not treated as a separate action. I considered removing duplicates from `_all` itself, but that would change who gets repainted.

The strip callbacks change `Entry.Value` or `other.Entry.Value` directly. Nothing tells the other widgets about the change, so their displayed keys go stale. Swap is the worst case: the other widget's key changes but its label stays as it was. I am calling `RepaintAll()` after `CloseStrip()` in Swap and in both Undo actions. I assume `RepaintAll` exists and redraws every widget in `_all`; that needs a quick check. The "Keep both" and "Keep" actions change nothing, so they stay as plain `CloseStrip`.

Tests should cover three cases. Two widgets sharing one entry must show no rose strip. Swap must update the other widget's displayed key. Undo in both the rose and amber strips must restore the display on all widgets.